The player's cannon firing code in N5UnitPlayer writes temporary "DBG" lines to standard error on every volley, ball and shot. That clutters the test and game output. Now that the cannon test checks firing properly, these leftover traces should go.

FireCannons logs the cannon list count and the dicCannon count on every call. The per-cannon coroutine logs retreatRequested, m_State and whether inCannon is alive before each ball. After each Fire it logs the unit name, position, direction and activeInHierarchy. These prints were added to find out why balls did not seem to fire or hit. The test suite now has a real assertion for that. The old DebugFire test becomes one that checks the cannon stands at its slot and that its ball hits a monster. The example scene moves the cannon slots in line with the player. So the prints no longer serve a purpose and only add noise to stderr during test runs.

I am removing only the three WriteLine calls and leaving the logic around them alone. That means the same break condition on retreatRequested, OnShot() and inCannon, the SetSpeedUp/Fire calls, listFired.Add and the cannonFiring decrement all stay as they are. None of the removed expressions has side effects that the loop depends on, so behaviour does not change. The renamed cannon test is the check: it should still pass, with no DBG lines left in its output.